Three player-facing bugs need fixing. Loading a save slot can corrupt the save text: the leading copy of the thumbnail line is stripped character by character, so the start of the body can be eaten too. A missing or unreadable file escapes the error handler instead of showing "Cannot load save file". The "shorter days" special event makes days longer, not shorter. Clicking a town character a second time while a scene fades in can ask for affinity with no companion and throw. Loading should fail cleanly, shorter days should shorten the day, and the double click should return to the map.

In LoadSaveData the body is read in full, and then TrimStart(save.ToCharArray()) is meant to drop a leading copy of the thumbnail line. TrimStart treats its argument as a set of characters. It keeps removing any leading character that appears anywhere in that line, so it can eat into the encoded body that follows. The brace repair after it only patches one symptom of that. I will strip the prefix only when the text starts with the whole string, using an ordinal StartsWith and then Substring(save.Length). If the prefix is absent, the text stays untouched. The shop front loader has the same TrimStart on its key, and it gets the same treatment.

The outer catch handles only UnityException. A missing file, an IO failure, or an index error on an empty body therefore reaches the caller instead of being reported. I will widen it to Exception, so the player sees "Cannot load save file" and the screen stays as it was. I will also call reader.Close() straight after ReadToEnd. At the moment it runs only after the brace fix-up, so an exception there leaves the reader open. The inner try that reports parse and apply failures stays as it is.

GetDayLengthInSeconds adds the longer_days value and subtracts shorter_days. shorter_days rolls a negative value, so subtracting it lengthens the day. The fix is to add both and keep the existing clamp of 60 plus the bonus into 20..180. Flipping the sign of the roll where it is produced would also work, but other code may rely on that value being negative, which still needs a look. Adding at the point of use is the narrower change. I will update the summary comment to say the roll is negative.

For the double click: a second click during the fade-in plays one more scene with nobody, and the companion id is probably null by then. GetAffinityPoints passes that id to ContainsKey, which throws on a null key. I will return 0 for null, just as for a class with no record. Tests should pin down that a shorter_days event gives a day under 60 seconds, and that the double click shows the cutscene, returns to the map, and logs no engine errors.